This payroll report form's code is cluttered with casts and wrappers that add nothing. The report data set is cast to DataSet before being handed to the report. The fiscal year is wrapped in an explicit nullable short before being passed to the cumulative and period-duration table-adapter fills. The same clutter appears in other forms. I want these calls to read plainly so the code is easier to follow and maintain. Report output, parameters and the rows loaded must stay exactly as they are.

Right now the two report-printing paths call SetDataSource((DataSet)this.dsBul) before setting parameters 0 onward. RempCumul fills dsBul.CumulPaie and dsBul.DureePeriode, passing new short?(ClasseStatic.Exercice) as the last argument. Both are noise. dsBul is a typed data set, which is already a DataSet, so the upcast does nothing. A short converts to short? implicitly, so the explicit construction does nothing either. Since new short?(ClasseStatic.Exercice) compiles today, Exercice is probably a short or converts to one. Dropping the wrapper should give the same argument value.

The one thing to check is overload resolution. SetDataSource has several overloads, and the cast may have been there to pin the DataSet one. As far as I know a typed DataSet converts only to the DataSet parameter among them, so the call should still bind there. I'll confirm in the IDE before relying on that. Any Fill overload that could also take the period and year as plain int and short would be ambiguous, so I'll check the table adapters for that too. Removing the casts is better than adding helper wrappers, because the goal is simply less ceremony.

The same tidy-up belongs in the related forms. Those include the redundant int? and DateTime? wrappers in other Fill calls, the ((Control)this.DateDb).Text casts, and the ((UltraGrid)ultraGrid1) casts in grid event handlers. Those forms should keep the same behaviour too. A check should show that both reports still render with the same month heading and company parameters. It should also show that CumulPaie and DureePeriode load the same rows for a given period and fiscal year.